The project does not build. Its delegates, such as EntryHandler and ItemEventHandler, refer to types like ArchiveEntry, EntrySource and ItemEventArgs that are declared nowhere. Because of this, the new zip extraction and the Authorizer tests cannot compile or run. The code needs to build again.

Right after the CompressionMethod enum, the file declares EntryHandler, which takes an ArchiveEntry, an EntrySource and a name, and ItemEventHandler, which takes an ItemEventArgs. Nothing defines those types. ResultEventArgs and ProgressEventArgs are probably referenced the same way by delegates further down. The compiler stops at these, so the new test project never gets to run. I could delete the delegates instead, but other code may still use them, and I need to check that first. The smallest fix is to declare the missing types.

I am adding them as empty internal classes, each with a short summary. ArchiveEntry and EntrySource are sealed. The three event-args classes derive from System.EventArgs and stay unsealed so more specific data can derive from them later. If any caller reads members on these types, empty classes will not be enough, so I still need to look at how they are used. The main test is that the project compiles and the ZipExtractor and file tests run at all.